Across the EasyPay model classes, checks on the CRUD mode cast both the mode and `Enums.CRUDMode.Save` or `Update` to `int` before comparing them, or before switching on them. This hides the fact that these are enum comparisons. It also lets a mistyped value compile silently, and it mixes badly with nearby checks that already compare the enums directly. The wanted outcome is that every mode check compares the enum values directly. Save, Update and OverWrite must branch and report messages exactly as they do today.

In this file, `crudmode` is first resolved. OverWrite becomes Update when the request carries an image PID, and becomes Save otherwise. It is then compared as `(int) crudmode == (int) EasyPay.Enums.CRUDMode.Save` in three places. The first picks `_dao.InsertData`. The second chooses between `DATA_MSG_SAVE_SUCCESS` and `DATA_MSG_UPDATE_SUCCESS`. The third decides whether the audit is written. Casting both sides of the same enum type to `int` gives exactly the same result as comparing the enums, so dropping the casts changes no behaviour. The casts only add noise, and a check written that way would accept an integer or a value of another enum without complaint. I'll also shorten the comment, because it explains the casts and that explanation is no longer needed.

The same pattern appears in the sibling models, so I'll change them the same way. That covers the `(int)e`, `(int)PCRUD` and `(int)lMode` comparisons. It also covers the `switch ((int)lMode)` blocks, which become a `switch` on the enum with `case Enums.CRUDMode.Save` and `case Enums.CRUDMode.Update` labels. Some checks already mix styles, such as `(int)lMode == ... | lMode == Enums.CRUDMode.Update`. I'll leave the non-short-circuit `|` alone, because changing it is outside this cleanup. I still need to search the rest of the project for other `(int)` mode comparisons.

The behaviour a test should pin down is this. Save mode inserts and reports the save message. Update reports the update message. OverWrite in this file follows the PID-based resolution. In the session-based models, OverWrite still reaches its separate branch and reports the Update message. The audit call must still fire only for Save.